Three small defects in the 2018 tax engine need fixing. When a fishing CCA row lookup finds no matching sequence, the object keeps whatever row was enumerated last, so later code works on the wrong data. When the WbC value is empty, the barcode gets a five-character placeholder in a four-character slot, which shifts every later field. After copying T2124 data to or from the spouse, only T2124-1 processing comes back on, so the other business tables stay frozen and don't recompute. Each case should behave correctly.

In the constructor, the foreach over `engMgr.DataCache.FCCA1972.Rows` assigns each row to `fishingCcaRow` and returns as soon as `Seq == row`. If the loop finishes without a match, the field is left pointing at the last row in the table, and the comment openly documents this. A caller can't tell "found" from "not found" this way. I want a miss to leave `fishingCcaRow` null. Setting it to null after the loop keeps the early-return shape and the "must stay last" constraint. Code that later uses `fishingCcaRow` may assume it is non-null, so those uses still need a look for null handling.

In the barcode builder, a present WbC value is padded with `FixStrSizeRight(..., 4, ' ')`, which fills a four-character field. The fallback appends `" ^^^^"`, which is five characters, so every field after it, starting with FirstName at 96 characters, lands one position late. Dropping the leading space makes the placeholder exactly four characters. A test should build a barcode with a null WbC and with an empty WbC and check that FirstName starts at the same offset as when WbC is set.

Both spouse-copy routines call `SuspendProcessing("T2124-1")` inside the try block. The old comment's wording, "Only T2124-1 is resumed in finally", suggests `_807`, `T2124-2` and `T2124-3` are probably also suspended further down the try block. I'll confirm that before relying on it. The finally block resumes only T2124-1, so the other tables stay suspended for the rest of the session and stop recomputing. I'll add resumes for those three tables in both finally blocks, before notifications are disabled and before the SIN refresh, so the final recompute sees every table active. I'll also update the comment. If an exception hits before those tables are suspended, resuming them anyway is probably harmless, but I'll check that `ResumeProcessing` tolerates a table that was never suspended. A test should run each copy and then confirm that edits to T2124-2 still trigger a recompute.